GridData cannot be set up as an empty container. There is no way to create one, add rows through its row collection and have those rows join the sort cache, groups and filtering. Sorting is also missing. Callers need to order rows by one data column, ascending or descending, without reordering the stored rows. Code that reads rows in sorted order should see the new order. When rows are grouped, the groups and the rows inside them should be sorted instead. The new-row placeholder must always stay at the end, so sorting never moves the row the user is typing into.

The teardown path, destructor(), unhooks RowCollectionChanged from m_rows. The other row and group handlers probably need the same unhooking. Nothing in this region allocates those collections or subscribes the handlers, so an empty GridData has nothing to hold or track rows. I'll add a parameterless constructor. It creates m_rows as a RowCollection bound to this instance, plus m_sortedRows, m_groupIndex, m_groupDataIndexes, m_rootNodes, m_visibleRows and a virtual GridDataRow. It sets HideFilteredRows and SingleFilterMode to true. It subscribes RowCollectionChanged, RowPropertyChanged and GroupDataIndexesCollectionChanged, mirroring what teardown removes.

For sorting, I won't reorder m_rows. Moving items there would fire CollectionChanged on every move and disturb anything indexed by row position. Instead, Sort(dataIndex, ascending) calls ClearSort and then fills m_sortedRows with SortableItem pairs of the cell value and its row. It hands that list to GridSort inside a using block and records m_sortedColumnIndex. GetSortedRow already reads from this cache, so readers pick up the order for free. In group mode, the existing SortGroupNode already knows how to sort a node's children recursively. I'll wrap m_rootNodes in a throwaway GroupNode(-1, null, -1, null), sort that, and copy the children back. Then I clear the temporary node's list so it holds no references, and call RebuildIndex. That branch returns early and leaves m_sortedColumnIndex alone.

The main edge case is the new row. It is skipped during collection and appended afterwards with a null key, so it always ends up last whatever the direction. If there is no new row, nothing is appended. Calling ClearSort first means repeated sorts don't pile up entries. Every non-new row must have an item at dataIndex; I'll leave that to callers, as the column indexes presumably are.

A test should check several things. After ascending and descending sorts, GetSortedRow yields rows in value order with the new row last. m_rows keeps its original order. Sorting twice leaves the cache the same size. In group mode, the root groups come back reordered and the index is rebuilt. Headers will probably show the sort glyph through GridColumn's Sorted flag, and the header click path still needs a look to make sure it calls this method.